Two problems with the hp and attack growth upgrades. First, the last step of each upgrade takes the player's coins but the stat never goes up. For example, the final hp purchase leaves the player with the same starting hp as before. Every paid step should raise the value the next level starts with, and only after that step should the button show MAX. Second, the growth buttons ignore clicks and only respond to the number keys 1 and 2. A click on a growth button should buy the same way its key does.

Today each MasterData row for playerHps and playerAttacks holds the value at that level and the coin cost of the next step. Player.StartLevel takes the last row whose level is less than or equal to the user's growth level. Rows run from 0 to 4. A user at level 4 pays the row-4 cost and moves to level 5, which is past the last row, so the button shows MAX. StartLevel still finds row 4 as the last row at or below level 5, so the value stays at 1700. The final purchase buys nothing. Separately, LevelUiGrowth.Update only checks Input.GetKeyDown for Alpha1 and Alpha2, so a click on a button never reaches the purchase coroutines.

The cause is that one row mixes "value at this level" with "cost to leave this level". I could special-case the lookup, or add a trailing row with a value but no cost. Either would still tie the value and the cost to different steps. Instead I want each row to describe a single step: the coins of the step from that level, and the value that step raises to. A row at level -1, costing 0, holds the value before any step. StartLevel then reads the last row strictly below the growth level. At level 0 that is the -1 row, which gives 1000 and 100 as before. At MAX it is the last step's row, so the last step counts. MAX stays "past the last row", but the number of rows now includes the -1 row.

For clicks, Update should also fire when the hp or attack button's justClicked is set. The tests need a Click helper, so I'll move the one in MenuTests up into EngineTest so ProgressTests can use it too.

The tests should stop computing expected costs from MasterData, because the meaning of the rows shifts. Plain numbers pin the data down instead: 150 coins, a click on the attack button, 50 left, and the next cost reads "200". The MAX check uses Count - 1. The key test sets hp to the last row's level, retries, and presses 1 twice. That pins three things: one charge of the last row's cost, no second purchase at MAX, and a higher starting hp after the next retry. This needs System.Linq for Last().